CreateComplexPathName throws a NullReferenceException when the member has no first-level member, because GetNameCollection returns null in that case and the result is used right away. The method should return an empty path instead of crashing the caller.

GetNameCollection's own doc comment states that it returns null when no first-level member exists, and that CreateComplexPathName does not check for that before calling Reverse. So CreateComplexPathName calls Reverse on null and fails. This happens whenever a member is not nested under a first-level member. I could make GetNameCollection return an empty list instead. But then CreateComplexPathName would insert rootName and build a path that implies a member hierarchy that does not exist. Returning string.Empty straight after the null check makes it clear that no path can be formed, and GetNameCollection keeps its current contract.

I also need to update the doc comment so it no longer describes the missing check. Callers that use the returned path probably need a look to confirm they handle an empty string sensibly. A test should give CreateComplexPathName a member with no first-level ancestor and assert that it returns an empty string without throwing. It should also check that a normal nested member still gets rootName followed by the reversed names.